The turn indicator ahead of the light cycle is placed wrongly: its sideways offset follows the frame time, not the turn delay that the forward and vertical offsets use, so it jitters and sits too close sideways. Also, creating wall joints fails when the level has no wall root object.

Where the turn indicator position is computed, deltaPosUp (and probably deltaPos) are projected over turnDelay. deltaPosSide, though, is currentVelocitySide times deltaTime. That gives a one-frame displacement, not the displacement at the moment the turn would happen. The side offset is therefore tiny, and it varies with frame rate. Using turnDelay matches the other two axes. deltaTime still belongs in the Lerp factor with turnIndicatorDamping, because that is per-frame smoothing, so I leave it alone. A test should check that with a fixed side velocity the indicator's target x equals velocity times turnDelay, whatever the frame time.

Separately, when a wall joint is created, the code guards only `level != null` before it reads level.wallRoot.transform. A level without a wallRoot then throws. I add a null check on wallRoot so the joint simply stays unparented in that case. Other places that parent wall segments under wallRoot probably need the same guard and are worth a look.